The random barcode prefixes in the warehouse management form never contain certain letters. The mixed "Eigene" variant never picks the last character of the letter table. The uppercase-only "Serien" variant never picks the last uppercase letter. The lowercase-only "Los" variant never picks the last lowercase letter. Every generator on the form that builds these three strings behaves this way. The generated codes should draw evenly from the full intended range of each variant, so that no valid character is silently left out. Missing characters shrink the space of possible codes and make the output look subtly wrong.

Each generator block on this form loops up to a numeric control's value, such as m_numericNeustartSeriennummer or m_numericNeustartLose. On each pass it builds three strings from the same `buchstaben` table, using one `Random` instance `rd`. barEigene takes an index from `rd.Next(0, buchstaben.Length - 1)`. barSerien takes one from `rd.Next(0, 25)`. barLos takes one from `rd.Next(26, buchstaben.Length - 1)`. The comments say the table has uppercase letters first, with the lowercase tail starting at index 26, so indices 0 through 25 are the uppercase part.

The cause is that `Random.Next(min, max)` treats its upper bound as exclusive. `Next(0, 25)` returns 0 to 24, so index 25 never appears. `Length - 1` as an upper bound excludes the final table entry. Whoever wrote this seems to have read the bound as inclusive. The fix is to pass the exclusive bounds the API expects: `buchstaben.Length` for the whole table and the lowercase tail, and 26 for the uppercase part. 26 matches the comment's statement that the lowercase part starts at index 26, so the two ranges meet without gap or overlap.

I considered keeping `Length - 1` and adding one, or pulling out a helper with an inclusive upper bound. Writing `buchstaben.Length` directly is the form readers already know from indexing, and it keeps each block a plain, same-shaped fix. A helper would be a wider refactor than needed, since the loops are copy-pasted across several handlers. What must change is every copy of the loop. The one near the top is commented, and the ones for Seriennummer, Kundenbarcode, Lose and the XXXX barcode are not. Missing one would leave an inconsistent generator. I still need to search the rest of the file, and probably the project, for other `rd.Next` calls on this table with the same off-by-one.

For edge cases, the new upper bounds never go out of range, because `Next` never returns its max. Indexing at `buchstaben.Length - 1` and at 25 is therefore the highest it can reach. If `buchstaben` had fewer than 26 entries, the lowercase range would be invalid, but that was already true before. The hard-coded 26 assumes exactly 26 uppercase letters at the front, which I should confirm against the table's definition.

A test should seed or loop the generation enough times to pin down a few things. The last table character must appear in the Eigene output. Index 25 must appear in the Serien output, and no lowercase character may. The Los output must contain only characters at index 26 and up, including the final one. The length of each string should still equal the loop count from the numeric control.